Arrow hits on knights are being judged at the wrong spot. When an arrow passes a knight's plane partway through a frame, the game works out where it crossed, but that point lands ahead of the arrow instead of back along its path. Arrows flying at an angle therefore register hits on knights they missed and miss knights they struck, and the error grows with the arrow's sideways or vertical speed. Every arrow-versus-knight check in the game should use the true crossing point, so hits follow what the player sees.

Each collision block in this file computes t1 as (arrowPos.Z - knightPos.Z) / arrowDirection.Z. It then builds intersectPoint by adding t1 times arrowDirection to arrowPos in X and Y, lowering Y by 5.5 and fixing Z at knightPos.Z. The squared distance in X and Y is then compared with 144. In the versions of this check elsewhere, the guard requires knightPos.Z to lie between arrowPos.Z and arrowPos.Z - arrowDirection.Z, which means direction Z is negative and the arrow has just passed the knight. Both the top and bottom of t1 are then negative, so t1 is a positive fraction of one step. Adding t1 times the direction walks forward past the arrow's current position when it should walk back to the crossing. That is the bug. The Z value hides it, because Z is set straight to knightPos.Z.

I could flip the sign of t1 instead. But t1 reads best as "how far back along this step", and subtracting keeps the 5.5 offset and the 144 threshold untouched. So I subtract t1 times arrowDirection in X and Y in all three blocks here. The same formula is repeated across several other files, and each copy needs the same flip, or archers will behave differently from level to level. The comment that calls the fraction negative is wrong too and should be fixed to match. In this file I still need to check that the guard around each block really limits direction Z to negative values. If it can be zero, the division breaks.

A test should fire an arrow with nonzero X and Y direction so that it crosses the knight's plane midway through a step. It should check that a knight at the true crossing point is hit, and that one at the old, overshot point is not.